Several private helper methods in the UOI mutation operator carry misspelled names: "Aritm" and "Arithemtic" instead of "Arithm" and "Arithmetic", and a trailing "Candidat" instead of "Candidate". The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these helpers spelled correctly and every call site inside the operator updated to match. Behaviour must not change in any way: the same candidates are found, mutated and reverted in the same order as today.

The operator has two families of lookup helpers. getCurrentAritmAssignmentMutationCandidat and getCurrentAritmVariableDeclarationMutationCandidat walk arithmNodesCandidatesDict. getCurrentConditionMutationCandidat walks conditionNodesCandidatesDict. Each counts entries in enumeration order until it reaches the requested index and returns the matching node, or null. Alongside them sit IsArithemticOperator and IsArithemticExpression. The first accepts Increment, Decrement, PostIncrement and PostDecrement. The second recurses through unary expressions and also takes part in the type inference that returns typeof(int) or typeof(string). None of these names is spelled correctly. The only problem is the naming; the logic is fine.

The fix is a pure rename to getCurrentArithmAssignmentMutationCandidate, getCurrentArithmVariableDeclarationMutationCandidate, getCurrentConditionMutationCandidate, IsArithmeticOperator and IsArithmeticExpression. I take "Arithm" as the stem because the rest of the file already uses it in isArithmMutation and arithmNodesCandidatesDict. That keeps the helpers in line with the flags and dictionaries they work with. I could expand to "Arithmetic" everywhere, but that would mean touching the field and flag names as well, and it would widen a typo fix into a broader rename. The boolean predicates already read naturally with the full word, so they get "Arithmetic".

The call sites are all in the mutation driver:
- the "change back to primary state" blocks that run once all mutations of a candidate are used up,
- the spots that fetch previousExpression and previousVariableDeclaration before undoing the earlier mutant,
- the condition branch that reverts and then reads currentStatement.

The recursive call inside IsArithmeticExpression and the unary check in the type-inference helper have to change too. I leave getCurrentConditionMutationCandidateCandCount alone because it is already spelled correctly. Its name looks a little odd, but renaming it is outside this fix.

Since every renamed method is private, callers outside the class should not be affected. Reflection or string-based lookups could still depend on the old names, so I will search the project for the old spellings in strings, comments and documentation before calling it done. A leftover reference to the old name in C# code would fail to compile, so the compiler catches the rest. The doc comments on the helpers describe behaviour rather than naming the methods, so they can stay as they are.

There are no behavioural edge cases to reason about. The null returns stay the same: the variable-declaration lookup still returns null when the index falls in the assignment range. The enumeration-order lookup stays the same, and so does the set of operators treated as arithmetic. I am not adjusting anything about ordering or candidate counting while I am here, because mixing a logic change into a rename would make it harder to review.

For tests, a clean build is the main check. Beyond that, any existing UOI mutation tests should produce the same mutants in the same sequence and revert each one correctly: assignment, variable-declaration and condition candidates alike. If there is a test comparing generated mutant output against a baseline, it should pass unchanged, and that confirms the rename left behaviour intact.